TUW_Text measures each text run through a separate helper library, the only reason this class depends on it. The run's width should come straight from the game font it already holds. The underline and background drawn for a run must keep matching the glyphs, as they do now.

Right now put() gets the pixel width of run n by calling TUJLib.getWidth(m_ca[n], m_tug.m_f). That needs the `using nstu;` import, and it is the only thing here that does. The font object m_tug.m_f already has getBBoxWidth, which takes a string. So I build a string from the run's char array and ask the font for the width directly, then drop the import. The x offset, the ascent and the height from getHeight stay as they are. Only the source of w changes, and w is what sets how far the underline and background rectangles reach.

The risk is that getWidth may not compute the same number as getBBoxWidth. It could, for example, add advance rather than bounding-box width, or treat an empty array differently. That needs a check. A test should pin the width for an ordinary run and for an empty one. I should also check that no other code in this file still needs nstu.